The bid-check rules for the material price-limit list (XClLimited) still read the data model's old abbreviated properties (N, Wa, U, Up, Bz, C). The model classes are moving to descriptive property names, and these checks need to read the renamed ones so the project keeps building. They should also drop `using` directives they no longer need. What matters is that behaviour stays exactly the same. A tender row must still be matched against the bid on the same fields, and a missing row must still be reported with the same code, name and description text.

This check builds a composite key for each XClLimited row from Mid, Pid, the name, the Wa field, the unit, the formatted Up value and the remark. It keys the bid rows into a dictionary and reports every tender row whose key is absent. For each missing row it fills CheckResultData.Code and Name from C and N. CaluValue writes the Chinese description using the same fields. All of this reads the short property names, which are going away as the DbModels entities get descriptive names: Name, Warning, Unit, UpperLimit, Remark and Code.

The work here is a mechanical rename. I am keeping the key's format string, field order and the DoubletoString(….Val()) formatting exactly as they are. Matching depends on both sides producing identical strings, so any reordering or reformatting would change which rows count as missing. I am not reconsidering what goes into the key either. The comment above it says a changed unit price or remark alone marks the row as missing, and that stays true. I map Wa to Warning and Up to UpperLimit as the model now defines them. Those names don't obviously match the 规格、型号 and 单价 labels, so I'll keep the labels and leave the naming question to the model side. The RuleExtend and HelperExtend usings look unused here, so I'm dropping them. If the build complains, I'll check whether anything still needs them.

The same rename applies to the sibling checks. The XLimited check uses C, N, U, Sp and Bz, which become Code, Name, Unit, SelfPay and Remark. The two XRgLimited checks use C, N, U and A, which become Code, Name, Unit and Amount. Their unit-and-quantity filters must stay the same on both sides so the key sets remain comparable. Any other rules or views that touch these entities probably need the same treatment and still need a look.

A test should fix the key string and the CaluValue text for a sample row, with a null remark and a null price included, and check they match what the old fields produced. It should also confirm that a tender row absent from the bid is reported with the right Code and Name, and that a row present on both sides is not reported.